In the builder for the Modbus "write multiple coils" command, the local list that holds the packed coil data is named `inputBytes`. These bytes are not inputs, so the name misleads anyone who reads or maintains the code. It should be named for what it holds, with no change in behaviour.

The build method first throws if `Quantity` is zero. It then calls `_coilValues.GetBytesForModbusCommand()` and stores the result in a local named `inputBytes`. It builds a header list that ends with `QuantityOfCoils.GetLoByte()` and a byte count of `(QuantityOfCoils + 7) / 8`, and appends `inputBytes` after it. In Modbus, "inputs" is its own kind of data, so the name suggests the wrong thing in a class that only writes coils. Calling the local `coilBytes` matches `_coilValues` and `QuantityOfCoils`. A wider cleanup, such as merging `Quantity` and `QuantityOfCoils`, would change more than this rename needs.

The local is used only inside this method, once where it is assigned and once in `AddRange`. Renaming both uses is the whole change, and nothing outside the method depends on it. The output bytes stay exactly the same. Any existing test of the built frame, including its header and the count byte, should pass without edits. No new test is needed.